The patch and unpatch clients use confusing, inconsistent names for the same setting. When a setup entry carries both an EvbeRenVersion and an AttachKeyValuePathToDestination attribute, a path read from the environment file is prepended to the destination. In code this flag is variously called AttachSomething or AttachVersionToPathDestination, and the prepended text is KeyValueName in one place and DestinationAdditionValue in another. The flag names should match the attribute, and the patch client should use one name for the prefix, so that the file and folder handling can be read and compared easily. Behaviour must not change.

In the patch client, the file-handling loop and the folder-handling loop each read two attributes from the setup entry, EvbeRenVersion and AttachKeyValuePathToDestination. Only when both are present, and the environment lookup succeeds, is a boolean set to true and a string set to EnvironmentElement.Value. Later, in each operation branch, that string is prepended to DestinationPath, DestinationFileName or DestinationFolder before the existence checks run. The logic is the same in both loops, but the names differ. The file loop uses AttachSomething and KeyValueName. The folder loop uses AttachSomething and DestinationAdditionValue.

None of these names says what the flag means. "AttachSomething" is vague. "KeyValueName" suggests a name when the value is really a path fragment. In the unpatch client the equivalent flag is AttachVersionToPathDestination, which is misleading, because the version attribute only gates the lookup and is not what gets attached. Anyone reading the two clients side by side has to work out that two differently named booleans mean the same thing. The clearest name is the one the setup XML already uses, AttachKeyValuePathToDestination, so I'll use it for the flag in every loop of both clients. In the patch client I'll also rename KeyValueName to DestinationAdditionValue, because the folder loop already uses that name and it describes the value's role.

I could go further. The attribute reading and the environment lookup are repeated almost line for line in the file and folder loops, so a shared helper that returns the prefix is an obvious next step. I'm holding back from that here. A pure rename is easy to review, since nothing about control flow, return values, console messages or the Console.ReadKey pauses can shift. Pulling the lookup out would change where the early returns happen and would deserve its own review. I'm also not touching KeyString in the unpatch client in this pass, only its flag.

The risk in a rename like this is a collision or a missed use. The new boolean has the same text as the attribute name, but that only appears as a string literal inside the FirstOrDefault predicates, so the literal and the local don't interfere. I still need to check that neither class has a field or property called AttachKeyValuePathToDestination or DestinationAdditionValue that a local would now shadow. Each variable is declared inside its own loop body, so having the same name in the file loop and the folder loop is fine. Every read and write of the old names has to go, including the three operation branches in the file loop and the three in the folder loop of the patch client. The compiler will flag any I miss, since the old identifiers will no longer exist.

Semantics stay the same. The prefix is still applied only when both attributes are present. It is still joined with no separator. It still rewrites only the in-memory XML value, and the setup file is never saved back. Each element is visited once, so the prefix is added once per entry.

For tests, I want a setup file with a file entry and a folder entry, each carrying both attributes, pointing at an environment file. The tests should check that the prefixed destination is what gets checked and operated on, exactly as before. A second case with only one of the two attributes should show that no prefix is applied. Running the same fixtures against both clients before and after the rename should give identical results.